Hero cells on the wheel are stubs: calling SetupHeroInfo on a cell throws NotImplementedException, and nothing links a cell to the hero it holds. Each cell must fill its hero from the member it is given, and a null member must leave the cell empty. The wheel seats its heroes through this.

At present HeroCellComponent exposes HeroComponent as a public auto-property with a setter that nothing is guaranteed to call. SetupHeroInfo simply throws. The wheel now spawns the hero cell prefab and right away reads cell.HeroCellComponent.HeroComponent to set IsClone before calling SetupHeroInfo. So the reference has to exist as soon as the prefab is instantiated. I'm making it a serialized private field with a getter only. That way it is wired once in the prefab's root, and callers can no longer reassign it at runtime.

SetupHeroInfo only forwards to HeroComponent.SetupHero. I'm relying on that method to handle a null member by emptying the cell, which I still need to check. The unused System import goes away. A test should spawn a cell and seat a member. It should assert the hero is set up, and that passing null leaves the cell empty and does not throw.